Choosing File > Exit in the MAMUI host while the asset list is the active pane should still clean up and let the process end. Cleanup asks that pane for its menu. The existing exit test never makes the asset list active, so it cannot catch a hang or crash in that case.

ExitCleansUpAndTheHostProcessEnds starts the host against the test server, finds the "MAMUI Host" window with xdotool, waits, and raises the window. It then clicks the File menu at 30,14 and the Exit item at 62,66, and expects the process to end. Nothing in that sequence makes the asset list the active pane. The path where cleanup asks the active pane for its menu while that pane is itself being torn down is therefore never exercised. The product-side handling of that case lives in other files and still needs a look there.

I add one click inside the asset list at 680,180 before opening File, and pause a second so focus settles. This follows the xdotool mousemove-and-click pattern the test already uses. The coordinates assume the current layout, so they are fragile if the panes move. The test should pin down that the host process still exits, with no thread left running, once the asset list is active. I also update the doc comment to say so.